In the routine that converts a received value using the unit column of the send grid, the local variable holding the text before the first ';' is called s_unitDivisor. That text is the unit's name, not a divisor. Readers are misled. Give it an accurate name and leave behaviour unchanged.

The code reads column 9 of the base grid row as a string. It finds the first ';' and keeps the text before it in s_unitDivisor. Then it strips that part and the ';' and splits the remainder on a space to get bak. The first segment is passed as the last argument to readFormulaTrans together with data, bak, the data type from column 2 and dis from column 4. That first segment is the unit name, so calling it a divisor suggests it holds a number and invites misuse. Whether readFormulaTrans names its own parameter to match is worth a look.

I rename the local to s_unitName at its declaration, its assignment and the call site. Parsing, argument order and the surrounding try/catch stay the same, so results cannot differ. No other file depends on a local, and the build is enough check. A test, if one exists, should show the same return value for a sample unit string before and after.